The static parsing helpers that build the access token, profile and config objects from raw response text carry needless clutter. Each one sets a local to null, assigns it, then returns it. The config parser gets its space separator in a roundabout way and calls ToString on a value that is already a string. This makes simple code harder to read and review. The helpers should be tidied so their intent is plain at a glance. Every field they produce, and how they handle malformed input, must stay exactly the same, because callers across the SDK depend on them.

Today BaseAccecsToken, BaseProfile and baseConfig each declare a local set to null, assign a freshly built object to it and return it at the end. The local does nothing, so each helper can return the object initializer directly. In baseConfig the separator list is built from '\n' and " "[0], which is just the space character reached through string indexing. The input also goes through _data.ToString() although _data is already a string. I'll use a plain ' ' literal and split _data directly. The comment above it still describes the one-space-string trick, so it has to change to say simply that the text is split on newlines and spaces.

Behaviour must not move. The separator set is identical, so data[0] through data[8] line up as before. Version is still the only value left untrimmed. A config with too few entries or a missing '=' still throws the same index error. Null input still throws a null reference, now from Split rather than ToString. I am deliberately not adding validation or any new error handling, since that would change what callers see.

The same tidy-up fits the networking code. The explicit (string) casts on JSON nodes for msg and data can probably go, relying on the node type's implicit string conversion. I still need to check that this conversion exists and that JSON.Parse resolves to the string overload. The version_temp local can be inlined. Encoding.UTF8.GetBytes on the body string gives the same bytes as the char-array overload. A test should feed sample token, profile and config text through the helpers and pin every field: expires_in and the payment flags as ints, trimmed config values, and Version with its surrounding whitespace kept.